Several comments in the Word converter code point at internal ticket numbers, such as PTA-9570, PTA-5921, PTA-7278 and PTA-8497, rather than saying what the code does. Those references mean nothing to a reader without access to the tracker, and the tracker may move or be retired. Each of these comments should explain the behaviour in plain words, without the ticket IDs, so the code explains itself. Program behaviour must not change. Only the comment text is in scope.

The comments I'm looking at sit next to logic that is easy to misread. One is the check that skips tagging a table range when `subStr` is empty and the range is more than 2 chars from its cell start or end. Others are the `lpnd == ""` first-style fallback, the `continue` when `lpnd` is empty and `charPos < ccount`, the parent start/end realignment after the child paragraph cleanup, and the parent end extension when `structPageIndex < CurrentPageNo`. One of these comments is only a ticket ID, the trailing `//PTA-7278` on the `continue` line. Others mix a ticket prefix with a short description. To a reader outside the team the ID is noise. I want the text to stand on its own.

I could have linked the tickets or added longer descriptions. A ticket link still fails when the tracker is not reachable, and the surrounding comments already explain most of the intent. In the cases where a description already exists, I keep it and drop only the ticket reference. The bare `//PTA-7278` can go completely, because the two lines just above the `continue` already explain that the loop waits until a character sets a run style and that the last character always gets a chance to emit. In the table-range comment, "These scenarios are covered in PTA-9570" becomes "In these scenarios", so the sentence still reads naturally.

There are no edge cases in the logic, since no executable statement changes, and no test is needed. The existing tests should still pass unchanged. Other files probably carry the same kind of ticket references and may need the same cleanup. A search of the codebase for "PTA-" would catch any I miss here.